Passing a level and returning to the menu should show an interstitial ad, and no interstitial should come up during the flight itself. The end-to-end test for a passed level does not check this today, so the ad could vanish or start appearing mid-flight unnoticed.

Today the pass test flies the level, reads the completion screen, checks the earned money, and then fires "tap CompleteReturnToMenu" and "wait 2" while throwing the output away. It then only checks that LevelSelect is on screen and that cedar valley is listed. Nothing in it looks at ad logging, so an interstitial at the wrong moment, or none at all, would pass.

I'll check both moments against the log text the run already returns. First, the captured Flight output must not contain "AdMob: interstitial", so no ad is requested or shown while flying. Second, I keep the result of the return-to-menu step and assert that it contains both "AdMob: interstitial requested" and "AdMob: interstitial shown". I probably want the exact wording, which still needs a look where the AdMob messages are logged. The two-second wait must be long enough for the stub to report "shown" inside that same output, or the assertion will be flaky. The LevelSelect checks that follow stay as they are.